The licensing window and the licence guard each hard-code the store's API address, so pointing Scribe at a different licence server (for testing or a relocated store) means rebuilding. The server address should come from the application's settings, and both places should read the same value.

Today this window keeps ApiBaseUrl as a compile-time const and hands it to PaymentApiClient. LicenseGuard has its own identical const. Two copies of one literal can drift apart, and neither can be changed without a rebuild. I'll read both from Properties.Settings.Default.LicenseServerUrl. A const can't take a runtime value, so each field becomes static readonly and is read once at type initialisation. A per-call lookup would pick up changes made while the app runs, but nothing here seems to need that. The settings class has to gain LicenseServerUrl, probably with a default equal to the current address so existing installs behave the same. An empty or malformed value would reach PaymentApiClient as is, and that still needs a look.

The PaymentWindow constructor is probably changing its parameters to successUrlPrefix and cancelUrlPrefix, so this call site must use the new names. The success and cancel addresses are still fixed literals rather than derived from the configured base, which needs checking. A test should confirm that the default setting value matches the previous address and that both this window and LicenseGuard use the configured value.